The paged payer list lookup fails whenever the client does not send every search filter. If the request leaves out the search list, or includes only some of Surname, FirstName, PayerUTIN, StateID, LgaId and IsActive, the call throws a null reference error instead of returning results. Clients should be able to send only the filters they care about, or none, and still get the merchant's paged list. Any filter that is left out should simply not narrow the results.

Right now the repository fills the stored procedure's parameters by calling request.requestModel.search.Where(...).FirstOrDefault().SearchParameter once per filter. If search is null, the Where call throws. If a particular SearchField is absent, FirstOrDefault returns null and reading SearchParameter throws. So a plain paged request with only skip and take, or one with just a surname, never reaches the SqlDataAdapter. The merchant code and paging parameters are set from fields that exist on the request, so only these six filter lines cause the failure.

The narrowest fix is to add null-conditional access in two places on each line: after search and after FirstOrDefault(). A missing list or a missing entry then yields null for that parameter rather than an exception. I considered normalising search to an empty list first, or building a dictionary keyed by SearchField. Either would also work, but the six lines already share one shape, and guarding them in place keeps the mapping readable. That includes the note that the client's PayerUTIN field feeds @TIN. Assigning C# null to SqlParameter.Value is not the same as DBNull.Value. With a stored procedure, a null value probably means the parameter is not sent at all. I still need to check that each of these procedure parameters has a default and treats a missing value as "no filter". If one does not, it would need DBNull.Value instead.

A test should call the list with search set to null and expect rows back, not an exception. A second test should send only one filter, say FirstName, and expect the results to narrow on that field alone. Duplicate entries for the same SearchField still resolve to the first one, as they do today.